When a joint-marital (SJM) holding shares a building unit or a plot with other owners, both spouses should get the read share's denominator doubled. Today this only happens when the denominator is at most 255. A larger value, such as 1000 from a large building, is left unchanged, so each spouse ends up with the full share instead of half. Vote weights then come out wrong. Any numeric denominator should be doubled, and empty or non-numeric text should still be kept as read.

In both places where the first spouse's PodilJmenovatel gets doubled, once in the building-unit handling and once in the plot handling, the code runs byte.TryParse on the string. If parsing fails it keeps the original text. Otherwise it writes (u * 2).ToString(), and the second spouse then copies that value. Because byte only holds 0–255, any denominator above 255 fails to parse and falls into the "keep unchanged" branch. That is the bug. The existing comment even says the result is not limited to byte ("200" becomes "400"), but the input is. Large apartment buildings often use denominators in the hundreds or thousands, so this case is realistic.

The fix is to parse as int in both spots and keep the same fallback for empty or non-numeric text. I'm choosing int over long because denominators near int's maximum are not plausible. Doubling a value above about 1.07 billion would overflow, but that is far beyond any real share. A negative number would now parse and be doubled, unlike before, and that seems harmless. The comments need rewording so they no longer mention byte. Tests should cover that "3" becomes "6", "200" becomes "400", "1000" becomes "2000", and that "" and "abc" stay as they are. They should also confirm that vlastnik2 gets the same doubled denominator, for both the unit and the plot paths.